In the call-journal code of the REST service, the redial lookup uses generic numbered names (dm2, dataset2), which makes it hard to tell apart from the phone-call data it sits next to. Give those locals names that say they hold redial items, with no change in behaviour.

GetAllCalls builds a DMPhoneCalls-style dataset through dm and dataset, then creates a second DMUser and DataSetUser named dm2 and dataset2. It fills that second dataset with fillDataSetWithRedialItems for the principal's IpPbx user ID. Later, a foreach over dataset2.RedialItems appends the mapped rows to calls, after the received calls. The "2" suffix only records that these came second. A reader meeting dataset2 in the loop has to scroll back to learn it holds redial items. I rename them redialDm and redialDataset so the purpose is visible where they are used.

This is purely a rename. The ref argument, the user ID, the mapping through MapPhoneCallRowToCall and the append order all stay as they are. I keep it limited to these two locals instead of also renaming dm and dataset, so the change stays narrow. Companion files get the same treatment for content2 and defaultTransportMode2. No new test is needed, but existing GetAllCalls tests should still pass and show redial entries after received calls.